The test helpers cannot yet drive the real main window. Any settings stored by an earlier test leak into the next one. The dialog-closing helper would also close the main window that a test has just opened. Tests of processing runs through the real window need both fixed.

Each test's setup makes a fresh temp directory and then calls cPersistentData.init(). Nothing clears the stored pipp.data under Application.LocalUserAppDataPath first, so whatever an earlier test persisted, such as output options, is probably loaded into the next one. That order dependence gets worse once tests build and show Form1, which reads and saves those settings. I'll delete that file before init. File.Delete does not throw when the file is missing, so a first run is fine.

closing_dialogs records the forms open before the action and closes any new ones. Showing the main window inside the action makes it one of those new forms. Showing it outside would leave the dialogs Form1_Load raises for the test host's arguments open. So I'll take an optional form to keep and add it to the "before" set up front. When it's null, the extra null entry never matches a real form, so existing callers behave as before. A test should check that the kept window stays open while the load dialogs get closed.